When a mover component in Games.MashaBerries.Core is set up to move again, its configured speed grows every time. The inspector value drifts upward and each later move runs much faster than the one before. Calling setup repeatedly should give the same travel speed every time, and the user-set moveSpeed should never be changed at runtime.

In the setup path, after computing moveVector from moveTo and startPosition and before computing sqrStartMagnitude, the code does this.moveSpeed = this.moveSpeed * 500. That overwrites the configured field with a scaled value. The per-frame movement in both the localPosition branch and the world position branch then multiplies moveVector by moveSpeed and Time.deltaTime. On the first call the result is right. Every later call multiplies the already-scaled value by 500 again, so the speed compounds. The field also no longer shows what the designer entered.

My fix is to keep the scaled value in a separate private float, constantSpeed, which is computed fresh from moveSpeed on each setup, and to use it in both movement branches. moveSpeed then stays as configured. I prefer this to adding a "did I already scale" flag or dividing the value back later. Those both keep the mutation in place and break if moveSpeed is changed between calls. The stop checks that compare against sqrStartMagnitude do not depend on speed, so they stay as they are. Other code may read moveSpeed and expect the scaled value, and that still needs a look. A test should run setup twice on one instance and check that moveSpeed is unchanged and the per-frame displacement is the same both times.